The continue-screen countdown coroutine and the static offConruntine default are written with needless clutter. The loop body sits in an extra bare brace block, and the default lambda contains a pointless return. Tidy both so the code is easier to read, with no change to how the countdown ticks, ends or hands off to game over.

The countdown coroutine runs a while(true) loop. Inside it, an unlabelled brace block holds all the work. It subtracts Time.unscaledDeltaTime from timeLeft, writes the rounded value to CountDwonText, and calls HidenContinueCanvasAndShowGameOVer followed by yield break once Mathf.Round(timeLeft) reaches 0. Otherwise it yields null for one frame. That inner block adds a scope and an indent level and does nothing else, so I'm lifting its contents straight into the loop body. Nothing is declared inside it that could clash or change lifetime. The offConruntine default is an empty UnityAction written as a lambda with a bare return; an empty body means the same thing and keeps the guarantee that invoking it never throws.

Behaviour must stay identical. Unscaled time still drives the countdown. The rounding rule still ends it once the remaining time drops below 0.5, so the existing comment stays accurate. The order of the text update, the check and the yield is unchanged. There's nothing new to test, but a quick manual run of the continue screen should confirm it still counts down and falls through to game over.